The dosing GUI screens no longer compile against the updated shared enums and message-box API. The lift-configuration result, and the dosing and purge abort reasons, were renamed, for example to DosingPositionNotReachable. ShowSmallMessageBox now takes differently named parameters, and some visualizer and keyboard/picker methods changed signatures. The dosing screen code needs to build again and behave the same as before, so the position-not-reachable and dosing-lift-not-working dialogs still appear when they should.

This screen handles the vial detection result in two places: the completed-result callback and the close-action path. When the result is no vial detected, it shows the no-vial message. When the result is DosingLiftConfigurationResult.PositionNotReachable, it calls ShowPositionNotReachableCriticalMessage on the visualizer. That enum member now has a new name, DosingPositionNotReachable. The dosing-lift-not-working dialog is also built with named arguments: workaction, text and closeAction. Those names no longer match ShowSmallMessageBox, which now expects primaryWorkaction, workactions, content and resultCallback. Because the arguments are named and not positional, the compiler rejects them, and I have to rename them rather than rely on position.

The fix is only renaming. I keep the branch order and the same visualizer calls, and I keep the null primary action, the Close and ServiceRequest workactions, and the callback body that reacts to ServiceRequest. The new names are the ones the sibling screens and services use, such as resultCallback and content. I want the meaning of each argument unchanged: null is still the primary workaction and the text area is still the content. If I mapped them wrongly, the dialog would quietly show no default button or drop its text. A test should check that DosingPositionNotReachable leads to the position-not-reachable critical message in both paths. It should also check that choosing ServiceRequest in the lift dialog still reaches the service-request handling. Other places that use the old enum names probably need the same update, and I still need to check them.